Starting or restarting a file worker that is already registered as running fails, because the lookup treats the stored entry as the wrong worker type. StartWorker should handle already-running file workers correctly so that restarts of existing file workers go through instead of breaking.

StartWorker locks runningFileWorkers.SyncRoot, checks ContainsKey(WorkerID), and casts the stored entry to MekmForwardWorker. The entries in that collection are MekmFileWorker instances, as the existing comment already admits. So whenever the worker is already present, the explicit cast probably throws InvalidCastException inside the lock. The later "driver != null" path, which handles an existing worker, then never runs. That is the Restarting case in particular. The fix is to declare driver as MekmFileWorker and cast to that type, and to drop the misleading comment.

I could have used an "as" cast to avoid the exception. But that would quietly turn a mismatch into null and send control down the new-worker path, which hides real bugs. The rest of the method, after driver != null, still needs a look to confirm it only calls members that MekmFileWorker has. A test should register a MekmFileWorker under a Guid, call StartWorker with Restarting true, and assert that no exception is raised and that the existing instance is reused.